The level-loading code in `Initialisieren` is cluttered with casts that add nothing. They wrap the seek offset and the values unpacked from each record byte. I want that code to read cleanly while loading exactly the same fields, solutions and paths as it does now.

Right now the loader seeks to record `wunsch_nummer * recordlength` and wraps the product in `(long)`. That cast is applied only after the multiplication is done, so it never widened the arithmetic. `Seek` accepts the value through an implicit conversion anyway, so dropping the cast changes neither the behaviour nor the overflow risk. In the read loops, each byte is split into nibbles or masked, and the result is cast to `byte` before being stored in `fieldSolution`, `field` and `fieldPath`. Those results are always small: the high nibble plus one, the low nibble, or the value masked with 127. So the casts never narrow anything.

Removing them compiles only if those arrays hold a type wider than byte, probably int. I need to confirm their declarations, since a byte-typed array would reject the change. Nothing else should need touching, and the `field [i, j] = 16` marker for the high bit stays as it is. A test should load a known level and check that every cell of the three arrays matches what it was before.